Opening a supply chest should draw one reward from each of its variants in proportion to the configured weights, but the draw is slightly off. With weights 3 and 7 the first option comes up noticeably more often than three times in ten, because the top value of the weighted range is almost never drawn. Chest odds need to match what designers configure. A chest roll should also only report what it rolled, and leave granting to the rewards popup.

In the weighted pick inside the rewards system, the total weight (held in `cardsNumber`) is scaled by 1000 and passed to `UnityEngine.Random.Range(1000, cardsNumber * 1000 + 1)`, then divided by 1000. The integer overload of `Range` excludes its upper bound, so the draw covers 1000..total*1000. After division, each value below the total gets a band of 1000 draws, but the total itself gets only the single draw of exactly total*1000. With weights 3 and 7, values 1–3 cover 3000 draws and 4–10 cover 6001, so the first option wins about a third of the time instead of 30%. The comment already says the range is meant to be divided down to 1..10.

The fix is to make the exclusive upper bound `cardsNumber * 1000 + 1000`. The draw then covers 1000..total*1000+999, and every integer from 1 to total gets exactly 1000 draws. I'm keeping the ×1000 scaling rather than switching to a plain `Range(1, total + 1)`, so the change stays small and the surrounding bucket logic is untouched. The comment needs its stated range corrected to 1000..10999 as well.

The test opens a chest 400 times with a fixed seed, listening on `RewardController.OnChestOpened`. It checks that every roll holds one reward per variant and that gems plus blasters account for every roll. Gem and disc counts must land in ranges that fit 3-in-10 and 1-in-2. Opening the chest must not change hard coins or Blaster uses. Granting the first roll afterwards must add the 5 gems only if that roll contains them.